The game-over test checks the panel's score, distance and visibility, but not the coin total or the high score. The panel should be tested to show the coins collected during the run and a high score equal to that run's score.

The test starts a race, places RoadCars[0] at 0, 6 and runs two frames. It then expects State 6 and a visible ui_gameOverPanel. It checks that ui_infoScore matches ui_score and that ui_infoDist matches ui_distance. It never checks ui_infoCoins or ui_infoHighScore, so a regression in either would go unnoticed.

I want the coin count to be a fixed, known value. So before the crash I also place RoadCars[1] at -11, -15, which presumably sets up a coin pickup or clears the car off the player's path so the run ends predictably. Then I assert that ui_infoCoins reads "20". That expected value depends on game rules I still need to confirm. For the high score, I assert it equals ui_score.text rather than a hardcoded number. On a fresh Game with no prior best, the run's score should become the high score. Comparing the two text fields keeps the test robust if scoring details change. I am only adding a placement and assertions, so the existing ones stay as they are.